The Deserialize method for action info reads several XML attributes through one local variable named enumElement. The name fits only the first read, the ActionTypes enum. It is then reused for the expected execution time, the selected game action id and its title, none of which are enums or elements. The id also parses into a variable named after an "action plugin". These names mislead anyone reading or maintaining the method. Rename them to match what they hold, with behaviour left exactly as it is.

Deserialize calls the base implementation. It then looks up four XAttributes in turn through a single local called enumElement. First it parses ActionTypes with Enum.Parse, which throws on bad text. Next it reads ExpectedExecutionTime with double.TryParse in the invariant culture, and SelectedGameActionId with long.TryParse, falling back to -1. Last it copies SelectedGameActionTitle straight from the attribute value. The variable is an XAttribute every time, not an element, and it holds an enum string only on the first read. The long out-variable is called actionPluginIdValue, but what it fills is SelectedGameActionId. Both names send a reader the wrong way.

I'll rename the shared local to attribute and the long to gameActionIdValue. I thought about giving each read its own local, such as typeAttribute and timeAttribute. But the method already uses one variable for the sequential lookups, and a single rename keeps the method's shape the same with the least churn. The existing comments about Enum.Parse throwing and the invariant culture stay as they are. So do the odd blank line before the title assignment and the unbraced single-statement ifs. I'm not changing formatting in a rename.

Nothing outside the method depends on these names, because both are locals, so no other file needs to change. The semantics must stay identical: a missing attribute leaves its property untouched, an unparseable id gives -1, an unparseable time leaves ExpectedExecutionTime unchanged, and an invalid type still throws. A round-trip test of Serialize then Deserialize is enough to pin this down. It should also check the -1 id fallback, a bad time string, and an absent title.